Across the test suite, every test that needs a signed-in user repeats the same two steps by hand: it sets the current user on KBFConn.fCur and then reads that user's stored data. One test class even keeps its own private helper for this, hard-wired to ADMIN. The step should live in one shared place, callable with any user name, so tests read more clearly and a change to how login state is set up only has to be made once.

Today each test signs in by assigning KBFConn.fCur.CurUser and then calling KBFConn.fCur.GetUserData(). The user varies: BOSS, ADMIN and GUEST here, GUEST in the browser window setup, ADMIN in the site-rank test. RuleTests wraps the pair in a private static Login() that only ever uses ADMIN. The pair is meaningless apart, since GetUserData reads data for whatever CurUser is at that moment, so leaving out the second call or swapping the order would quietly produce a half-logged-in state. That makes it worth naming once.

The shared Fixture class already holds the cross-test helpers such as Database, Exec and Dir, so a static Fixture.Login(string user) belongs there. Widening RuleTests' helper would keep it private to that class and would still fix the user to ADMIN. The new helper takes the user name, and RuleTests' own Login is removed in favor of Fixture.Login("ADMIN"). Every call site in this file and the others is then switched to it. Statements that follow, such as setting CurIsProfScope or ActivePID, still run after the login, in the same order as now. Behavior stays identical, so no new test is needed. The existing tests that depend on admin versus guest rights, such as managing users or the password manager as GUEST, should pass unchanged, and that confirms the helper reproduces the old sequence exactly.